The results file doesn't build. `DataSet` probably resolves ambiguously between imported namespaces, and the column-type variable in the watt-column check is declared as a type that `getColumnType` doesn't return. It should compile, and the check for exportable power columns should behave as before.

Today the check only continues when the table has a "time" column whose type is `DataType.TIME`. It then walks `tv.ColumnKeys` and returns true for the first column whose type is `DataType.FLOAT` and whose unit is exactly "W". The loop stores `getColumnType(colKey)` in a `TypeUnit`. The time test reads `.Type` off the same call and compares it with `DataType` constants, so `getColumnType` probably returns a `DataType`. I'll declare the variable as `DataType` and leave the condition alone. `DataSet` is probably ambiguous given the file's several DataSets-related imports. I'll add a using alias to `GaltaVan.DataSets.DataSet` rather than fully qualifying every use; that keeps the body untouched.

Other code uses the old type names too. An analysis file compares against `DataTypeID.FLOAT` and needs `DataType.FLOAT`. Further callers still need a look. A test should pin down three cases: a table with a TIME "time" column and a FLOAT "W" column yields true; a FLOAT column with another unit yields false; and a table with no time column yields false.